When user values are written to an RDM device, whether the register map gets pushed afterwards depends on a flag stored on the control instance. That shared flag is set as a side effect deep inside the per-controller write. Overlapping or re-entrant write passes could then clear or leave it set for each other. The result is a skipped map push or an extra 20-second wait. The push decision should depend only on what the current write pass actually wrote.

Today the write pass clears the `_RDMMapPending` field, then runs `RDMModelWriteUserValues` over every controller in `_Controllers`. That method sets the field to true once it has written a non-empty set of hot items. Afterwards the caller checks the field and, if it is set, calls `Device.DataSource.WriteRDMMapToDevice()` and waits before the connection is dropped. The only reason the flag lives on the instance is that the helper returns void. Any second pass that starts before the first has read the flag can reset it or leave a stale true behind. I suspect this because the method also does async refreshes, but I still need to check which entry points can overlap.

I'll make the helper return bool: true when it wrote hot items, false when the controller is null, has no hot items, or an exception was caught. The caller ORs the results into a local `rdmMapPending`. Then the field goes away entirely. I keep `|=` rather than short-circuiting so that every controller is still written even after one reports true. Locking the field would also work, but it keeps state that has no reason to outlive one call.

On exceptions, the old code set the flag only after the per-item loop finished, so a throw mid-loop left it unset. Returning false from the catch keeps that behaviour. Other references to `_RDMMapPending` elsewhere in the class still need a search. A test should show that the map is pushed once when any controller has hot items, never when none do, and that every controller is still written.